On printed invoices, multi-line notes come out wrong. When the invoice description (the fixed field shown when FactorDesc is 2) or the constant description (shown when FactorConstDesc is 2) contains line breaks, the printout shows the line-break markup as visible text instead of starting a new line. The notes should keep their line breaks in the output. Any other special characters the user typed must still be shown literally and not read as markup.

Right now both note blocks replace the line-break string (StringTable 13622) with the replacement string (StringTable 27064) first, and only then pass the result through Helpers.HtmlEncoder.Encode. The comment above the blocks says as much. Because encoding runs last, the markup we just inserted gets escaped along with the user's text. The printout then shows the escaped markup rather than a break. This affects factorFixedValues[8] under FactorDesc == 2 and displayData.ConstDesc under FactorConstDesc == 2.

The fix is to swap the order: encode the raw value first, then run the Replace on the encoded string. That way the user's characters are still escaped and the inserted markup survives. I'm assuming the encoder leaves the 13622 line-break sequence unchanged, since otherwise the Replace would find nothing after encoding. That is probably true for plain newline characters, but it's worth checking Helpers.HtmlEncoder to be sure. The alternative would be to stop encoding these fields entirely, but that would let anything the user typed act as markup, so I'm not doing that. The title in factorFixedTitles[8] is unaffected because it gets no replacement. I'm also updating the comment so it says the replacement now happens after encoding.

Edge cases: an empty value never reaches this code, because both blocks check for != "". Text that already contains markup-like characters should still come out escaped, and only real line breaks should become markup. A test should feed a note that has a line break plus a markup-significant character. It should check that the break becomes the replacement markup unescaped, that the other character is encoded, and that both fields behave the same way.